In the matching screen, players who never end up in a slot still join the race. The whole received batch is recorded up front, but a player can be skipped when no empty slot remains or the picked slot has no item. Also, the last empty slot is never chosen at random. Only players actually seated should enter the race, and every empty slot should be eligible.

Right now SetData appends the whole incoming list to _List before placing anyone, and it sets _addcount to list.Count. The loop then picks a slot with UnityEngine.Random.Range(0, nullPosIndexList.Count - 1). Because the int overload excludes its upper bound, the last empty slot can never be picked, and with one empty slot the pick is always 0. A player can also go unplaced, either through the break when there is no room or because the slot item is null. That player is still in _List, and _addcount still counts them. The snapshot in OnTryGameEnter copies all of _List into the race array, so unseated players race. Also OnTryGameEnter probably waits for more slot callbacks than will ever arrive.

The fix is to start _addcount at 0 and to add to _List and _addcount only inside the item != null branch, right after item.SetData. That way the list, the count and the visible slots stay in step. The range upper bound becomes nullPosIndexList.Count. The existing count > index guard can stay as a harmless check. The comment on the snapshot needs to say "placed" rather than "received". I still need to check that whatever consumes _addcount handles a zero count when nothing gets placed. A test should feed more players than there are free slots and assert the race array holds only the seated ones. It should also confirm that the last empty slot can be chosen.